IFC import still tries to put every imported instance into a tree of constructions under a chosen or created construction root. The model structure we now build no longer has a spatial tree. It carries the model's levels and buildings as relations: instance-in-level and level-in-building. The aggregating-products update should give each imported instance its current level and building from those relations and no longer deal with construction roots. A newly created aggregating product should also be marked as an imported product, not an assembly, so the repository tells imported models apart from assemblies built by hand.

Today `ConcurrentIfcModelAggregatingProductsUpdater` takes an `IConcurrentIfcModelConstructionsUpdater` and threads an `Optional<ImportedConstructionRootChoice>` plus the errors collector from `TryUpdateOrCreateAggregatingProductsByIfcProjectId` down into `TryUpdateAggregatingProduct`. There it first updates products, then instances. It then collects `ImportedObjectConstructionContainments` from `ifcModelStructure.SpatialTree` and hands them to `TryUpdateConstructionRootAndBindings`, which decides the return value. New aggregating products are created with `ProductKind.Assembly`.

That no longer fits the structure the builder produces. `IfcModelStructure` now carries `InstanceInLevelRelations` and `LevelInBuildingRelations` instead of a tree to walk. The applier is also dropping its `ImportedConstructionRootChoices.TryChooseOrCreate` step. A requested root source now yields no constructions, so there is no root choice to pass along. Keeping the constructions path would mean feeding it a tree that isn't built anymore. So I replace the dependency with an `IConcurrentIfcModelHierarchyUpdater`. After instances exist, I call `UpdateInstancesCurrentLevelAccordingToReferences` with the instance-in-level relations, then `UpdateInstancesCurrentBuildingAccordingToReferences` with the level-in-building relations.

The order still matters, and I'll rewrite the doc comment to say so. Products must exist before their instances, and the instances dictionary keyed by IFC guid has to exist before any relation can be resolved. Level before building is probably needed too, since an instance's building is likely reached through its level. Neither hierarchy call reports failure, so `TryUpdateAggregatingProduct` now simply returns true. I'll drop its `rootChoice` and `errorsCollector` parameters rather than carry ones it never reads. I considered making it void, but keeping the bool leaves the loop in the public method intact if a failing step comes back later. For now the early-return-with-empty-list branch is effectively unreachable.

On the public side, `rootChoice` leaves both the method and `IConcurrentIfcModelAggregatingProductsUpdater`. The errors collector stays in the signature, since the interface still promises the problems land there on false. The applier has to stop passing a choice. The updater's DI registration, and any other constructor call sites, need a look so that a hierarchy updater is supplied instead of the constructions one. The `Eldeza.Functional` and `IfcConstructions` usings become unnecessary in the interface. The old constructions updater may end up unused. I'll check whether anything else still relies on it before deciding its fate, which is outside this change.

Changing `NewNamedProduct(ifcModelName, ProductKind.Assembly)` to `ProductKind.Imported` affects only products created from now on. Aggregating products found by project id keep whatever kind they already have. Anything that filters products by kind, and might have looked for imported models as assemblies, needs checking. The rest of `CreateAggregatingProductByIfcProjectId` stays as it is: the `IIfcModelAggregatingProduct` family with its project id, and `ISpaceGraphicModel`.

A test should import a model whose relations place instances on levels and levels in buildings. It should assert that each instance's current level and building match, and that the call returns true with the aggregating products. An instance with no level relation should be left without a level. A fresh aggregating product should have kind `Imported`. No construction root or construction bindings should be created. A second import of the same project should reuse the existing aggregating product and update the levels and buildings instead of duplicating them.